The contour-assembly loop in the segmentation code is hard to follow because its key points are named callBack, closeUp and tempCallBack. These names say nothing about their roles: where the contour begins, where it currently ends, and the nearest border point to jump to. Anyone trying to debug or extend the border-closing logic has to work out the meaning from scratch each time. I want these variables to have names that describe their roles in the contour walk. The behaviour must stay exactly the same: every assembled contour, with its pieces and lengths, should come out identical.

The method takes the first piece of an assembly and records two points from it. The choice depends on whether p.rightGroupId equals groupId. One point is where the closed contour has to finish, and the other is the growing tip. The while loop runs until the tip reaches the finishing point. On each pass, if the tip sits on the image border (X or Y at 0, width or height), it searches for the nearest border point by RectDist. The candidates are the assembly's own starting point and the pStart of the remaining pieces. It then adds a synthetic Piece built with RectPath along the rectangle edge and moves the tip to that path's last pixel. After that it looks for a remaining piece whose pStart equals the tip, adds it, updates both lengths, moves the tip to pEnd and removes the piece from pieces.

The problem is only readability. callBack is really the contour's start, closeUp is its current end, and tempCallBack is the nearest border start found so far. Renaming them to start, end and nearestStart makes the loop read naturally: keep going while end differs from start. It also matches the pStart and pEnd names the loop already uses for candidate pieces. I prefer a plain rename to restructuring the loop, for example pulling out a helper for the border test that appears several times. That would change more code than the clarity problem needs and make it harder to check that nothing moved.

Every use has to be renamed consistently. That covers the initial assignment in both branches of the rightGroupId test, the loop condition, the border checks, both RectDist calls, the RectPath call, the tip update after the synthetic piece, and the pStart == end comparison with its follow-up assignment. Before settling on start and end, I need to check that no other local in this method already uses those names. C# rejects a conflicting name in an enclosing or nested scope, so the compiler would flag a clash, but I'd rather pick clean names than discover it late. The comparison and bounds logic, including the -1,-1 sentinel and the initial dist of 2 * (width + height) + 1, stays untouched.

Because nothing but names changes, a test should pin down that the output is unchanged. For a few inputs, it should check the pieces in each assembly, their order, assembly.length and this.length. The inputs should include a contour that closes on its own and one that reaches the image border and needs a synthetic RectPath piece. The results should be the same before and after the rename.